The downloader screen shows no status text when it opens, because the UI texts arrive with the XML bundles, and these load only after the scene data is ready. The status should appear once the texts are available. It should say "downloading" if the download is already under way by then, and "initializing" otherwise.

Right now `Start` in DownloaderGUI reads "DL_Status_Initializing" from `GameGlobals.LocalizationHandler` right after resetting the file and byte counters. The localization texts come from XML bundles, and those download only once the scene data is ready. Probably `DownloaderMain` starts that work in its scene-data callback. So at `Start` the lookup fails and `SetStatus` is never called. I will turn `Start` into a coroutine, add the `System.Collections` import, and yield each frame until `LocalizationReady` is true. I prefer this to retrying from `Update` because the setup stays in one place and only the text lookup waits.

By the time the texts are ready, `m_Main` may already have begun downloading. In that case "Initializing" would be stale, so I choose "DL_Status_Downloading" when `m_Main.DownloadInitialized` is set. That depends on `m_Main` being assigned earlier in `Start`, which still needs a look. Login sends the flow to the avatar editor, and the downloader's flow has no such scene, so that load has to be skipped when the scene is missing. A test should check that every XML asset, including UIText, arrives as a bundle holding its text.